When a student starts registering for the Bebras competition, the app shows a "checking…" loading popup, looks up any existing registration, and then opens the student data confirmation page. If any step fails, for example a network error, an unexpected server response, or a problem while preparing the confirmation data, the loading popup stays on screen and the student is stuck with no way forward. Any failure during this flow should at least close the loading popup so the app stays usable. The existing behaviour on the normal paths must stay as it is.

The handler runs its work inside Device.BeginInvokeOnMainThread with an async lambda. It shows LoadingPopup and calls _RegisterationClient.GetRegisterationAsync with the current Ibda user's ID. If the result code matches GenericAPIResultEnum.Founded, it deserializes a BebrasRegistertion. If the user already has a UserId above zero, it hides the popup, shows the "already registered" alert and returns. Otherwise it builds and initializes a StudentDataConfirmationVM, hides the popup, wires the confirm and edit events, and pushes the confirmation page modally.

The problem is that nothing guards these awaits. An exception from the API call, from JsonConvert, from a null ResultObject, from InitializeDataAsync, or from the modal push escapes the lambda. The popup is only hidden on the two normal paths, so a failure before either Hide call leaves the spinner showing forever. Because the lambda is effectively fire-and-forget on the main thread, the exception probably goes unobserved or, worse, crashes the app, rather than coming back to the caller.

I plan to wrap the whole body of the lambda in a try/catch and hide the popup in the catch. I considered a finally block, but the existing code already hides the popup at specific points before showing the alert and before pushing the page, and the order matters there. A finally block would hide it a second time on every path, including after the modal page is already up. Keeping the explicit Hide calls where they are and adding one in the catch leaves the normal flows exactly as they behave today. Moving the Hide calls into a single place would be a larger restructuring than this fix needs.

There are edge cases. The exception can happen after Hide has already run, for example while constructing StudentDataConfirmation or during PushModalAsync. The catch then calls Hide again. I need to check that LoadingPopup.Hide copes with being called when nothing is showing. Hide itself could also throw inside the catch, and that would still escape. The catch swallows the error without telling the user or logging it. That is acceptable for the scope of "don't leave the user stuck," but a message to the user would be a reasonable follow-up.

A test should make GetRegisterationAsync throw and check that the popup is hidden and no confirmation page is pushed. It should do the same with InitializeDataAsync throwing. It should also cover the already-registered path and the normal path, checking that they still show the alert or push the page with the popup hidden once.